When a tower quest floor arrives from the server, every plain teleport panel is turned into a locked teleport panel in the client's floor parameters. As a result, ordinary teleports show and behave as locked, and the two server types cannot be told apart once the reply is converted. The plain server teleport type should become the client's unlocked teleport type, and the locked server type should stay locked. The existing floor-conversion test should also confirm that a plain teleport panel keeps its identity and does not pick up an enemy party.

The TowerQuestSerializer switch over the server's PanelEventTypeID handles the plain TeleportPanel case by assigning Define.PanelEventTypeID.LockedTeleportPanel. The comment above it says openly that both the plain and the locked server types map to the locked client type. A separate case follows for the server's LockedTeleportPanel. The distinction the server sends is therefore thrown away for plain teleports. The fix is to map the plain case to Define.PanelEventTypeID.TeleportPanel and to reword the comment so it describes a one-to-one mapping. The locked case needs no change.

There is another way to do it: special-case plain teleports further downstream, where panels get rendered or get their lock state. That would leave the wrong type in the parameter object and spread the fix across consumers. The conversion is the single point where server and client enums meet, so it is the right place to correct. Any code that relied on plain teleports showing up as locked will now see TeleportPanel. That probably still needs a look at whatever inspects LockedTeleportPanel for floor panels.

For the test, I'll extend the existing case in Game.Tests rather than write a new one. The floor there already mixes an encounter panel, a bonus panel with an unknown id (99) that gets dropped, and an HPMaxUp bonus panel. I'll add a Panel03 teleport panel. The assertions should then show three surviving panel IDs in order: Panel01, Panel02, Panel03. The encounter party IDs should be 4, -1, -1, so the teleport gets no enemy party. Most importantly, the third panel's PanelEventTypeID should equal Definition.PanelEventTypeID.TeleportPanel, which pins the corrected mapping. The existing checks on the friend bonus being reset to None, the HPMaxUp bonus, and the zero enemy max HP stay as they are.